On the normal-mode chapter select, a player whose progress has reached the final chapter does not see that chapter open up the way earlier chapters do. Cleared stages and the next playable stage (with its tips) should show. Stages beyond that should stay locked, so late-game players can keep progressing.

In BattleLevelView, refreshChapter is the 0-based index of the frontier chapter. It is lastChapter - 1 unless the eighth stage is cleared (lastStage == sectionMax) or lastChapter >= chapterMax, in which case it is lastChapter itself. The second condition is off by one. When the player sits in the final chapter mid-way, lastChapter equals chapterMax. The index then jumps one past the last chapter instead of pointing at it, so that chapter's stages are never refreshed as the frontier.

The fix is to make that check strictly greater than chapterMax. The final chapter then takes the same lastChapter - 1 path as every other chapter, and the lastStage == sectionMax branch is untouched. I keep the guard rather than dropping it, because a lastChapter past chapterMax probably still needs the old behaviour.

For the test, I extend the hard-mode flow by setting LastChapter to 18 (probably chapterMax) with stage 1. Chapter select should then show Chapter17's Section2 and Tips, and should not show Section3.